In the structure zoom, a left click does not close the zoom, while right clicks, zooming and Escape do. Clicks other than the left one close the zoom but are swallowed instead of reaching the map. Every click, zoom and Escape should close the structure zoom, and non-left clicks should still reach the map, so it behaves like the other close-up views.

The structure zoom spawns an HVModalBlocker on the Dialogs canvas layer. It passes nothing through and dismisses only on OtherClicks, Zooming and Escape. Because of that, a left click on the blocker does nothing, and a right click closes the zoom but never reaches the map underneath. I am widening dismissalEvents to EventTypes.All and setting passthroughEvents to OtherClicks. Every event then closes the zoom through WhenDismissed, and non-left clicks also carry on to the map. I am passing owner: this so the blocker is tied to this zoom.

The planet close-up view gets the same change: All dismissal and an owner. A block-list row stops asking for default gamepad focus, so I should check that this keeps the focus model consistent. It is still worth checking how the blocker combines the pass-through and dismissal sets for the same click, and whether it orders dismissal before forwarding.

A test should pin down three things. A left click dismisses the zoom without passing through. A right click both dismisses the zoom and reaches the map. Zooming and Escape still dismiss it.